The ZenteNor form files carry many using directives that are never used or no longer resolve, such as KMPRuntime.Data, the static Session and QuickForm imports, and KMPRuntime.Data.Properties. This clutters the files and can break builds. The imports should be trimmed to what the code actually needs, with behaviour unchanged.

This file, in the ZenteNor.PlusDziennik_infor_o_dok_zrodl_W namespace, imports KMPRuntime.Data and KMPRuntime.Data.Properties, plus static imports of KMPRuntime.Flow.Session and KMPRuntime.Lang.QuickForm. The same cleanup is going across many form files, and several of them drop KMPRuntime.Data along with assorted sub-namespaces. Probably these namespaces are either dead in the runtime or just unused here. Either way, they add noise, and stale ones cause compile errors. I'll remove just those four. The plain KMPRuntime.Flow and KMPRuntime.Lang imports stay, as do KMPRuntime.Report and ZenteNor.AllPrograms, which this file appears to need. I'll also leave the odd System.Windows.Forms static imports for a separate pass rather than widen the scope.

The risk is a member that resolved only through a removed static import. A bare Session or QuickForm member call would stop compiling. So I still need to check the file body for unqualified uses. A clean build of the project is the real test, and any forms or reports in this file should behave exactly as before.